Three problems in the shared playback and camera helper. First, playing a clip while another is still playing, or calling Stop, leaves the earlier "wait for the clip to end" routine running. It can then fire its completion action at the wrong time, for example bringing the background audio back early. Second, when the object is tilted upward, the stored home pitch is a wrapped value near 360 rather than a small negative angle, which breaks the home pose. Third, hiding or showing the text panel throws when no panel is assigned.

Today Play starts a coroutine through thisObj.StartCoroutine(WaiteSoundEnd(runingAudio, ...)) and drops the handle. When the clip ends, its callback touches BgAudio, and probably restores or resumes it. If Play is called again before the clip finishes, or Stop is called, the old coroutine keeps waiting. It may then fire its callback at the wrong moment, for instance when a later clip is still playing, or after an explicit stop. The fix is to keep the Coroutine handle in a static field and stop it both before starting a new one and in Stop.

thisObj is reassigned by whichever component last ran SoundInit, so the routine has to be stopped on the component that started it. Calling StopCoroutine on the current thisObj would quietly do nothing if the owner has changed. That means I store the owner as well, and only stop when both the handle and the owner are non-null. The owner may have been destroyed, and Unity's overloaded null check should cover that. Stopping the routine inside Stop also means its callback no longer runs on an explicit stop. Whether BgAudio gets resumed is then up to whatever the rest of Stop already does, which is worth checking.

For the home pose, localEulerAngles.x comes back in the range 0 to 360, so a slight upward tilt reads as something like 350. Limits and lerps elsewhere probably assume a signed pitch. Mathf.DeltaAngle(0, x) maps it into the range -180 to 180. Yaw stays as it is because the code treats it separately. SetTextPanel just needs a null check on showTextPanel.

Tests should cover three things. Two quick Play calls must fire the completion action only once, for the second clip. Stop must suppress it. An upward tilt must give a negative m_GuiWei[0].